We're adding DANFE printing under the invoices print area, including an SVG Code 128 barcode for the access key. The existing Modelo 62 reports (DICI, SICI and Sintegra listings and detail sheets) must keep building and printing with the general report layout. The new invoice printing work must not change them or leave them ambiguous.

This DICI report class lives in SyriVia.Classes.Funcoes.Prints.Invoices.NFModelo62. It declares its `_defaultPrints` field and builds it, in both the listing and the detail paths, through the bare name DefaultPrints. C# resolves that name by searching outward from the innermost namespace. The invoice printing work probably adds its own layout type of that name closer in, under Prints.Invoices. If so, the bare name would bind to the wrong class, or the build would break on constructor or method mismatches.

Writing it as Prints.DefaultPrints pins it to the general print layout two namespaces up. That is the least intrusive fix. A using alias would hide the intent, and renaming the new type would ripple through the invoice code.

SICI and Sintegra need the same edit. Separately, GetBodyContent now takes a third bool in the SICI, Sintegra and Empresas callers. I still need to check whether the DICI class calls it and pass `false` there too.

A build plus rendering the DICI listing and detail sheets should confirm both come out with the same header, paging and `[PAGINATOTAL]` substitution as before.